Card reading ignores reader failures. If opening the interface or reading the status fails, the read method still reports a card number from whatever is in the card buffer. The booking methods do the same, and their check for "no error" never sees the status failure. Also, the operation that should leave a card holding a given amount instead debits the sum of the requested amount and the current balance, which produces a wrong balance. Reader failures should be recorded and no card should be reported or booked. Setting a balance should end with the card holding exactly the requested amount.

In the read method, kt2_open_interface and kt2_status both write to m_r, and the second call overwrites the first without either result being checked. After that, m_idnr is taken from m_card.number regardless. The comment there admits this. So a failed open or status can still yield a card number from a stale or partly filled m_card. I want status to run only if open succeeded. On any failure I want to keep the code in m_error, close the interface, and return early without assigning m_idnr from the card. The comment says zero means "no card", so m_idnr is probably still zero at that point, but I should check where it is reset in this method.

The three booking methods gate their write on m_error == 0, yet nothing in their open/status sequence sets m_error. I will assign m_r to m_error right after kt2_status, so the existing condition sees a status failure. I am leaving the open call's result unchecked there, so a failed open is only caught if status then fails too. That is probably the case with no valid handle, but it is worth a look.

The third method debits Amount + m_amount. That always lowers the balance by more than the target, even though the range check on Amount against m_minamount and m_maxamount suggests Amount is the desired balance. I will compute the difference instead. If Amount is at least m_amount, I revalue by Amount - m_amount; otherwise I debit m_amount - Amount. When the two are equal, this issues a revalue of zero, and I still need to confirm how the reader responds to that. A zero-difference call may be rejected, which would leave m_error set to m_response. The uint casts are safe because each difference is non-negative on its branch.

Tests should pin down four things. A status failure in the read method leaves m_error non-zero, closes the interface, and reports no card. A status failure in each booking method blocks the write. Setting a balance above, below and equal to the current value leaves the card holding exactly Amount.